The query-condition control code is cluttered with explicit casts around the operator combo boxes held in `m_symBox`. Elements are cast to `BottomBorderRoot` where they are read as root controls, cast to `BottomBorderComboBox` before being handed to the symbol-filling helpers, and the box's `Right` is cast to `int` when the data control is positioned. These casts add nothing and make the code harder to read. They also suggest a type mismatch that does not exist and may trigger redundant-cast warnings. Please tidy them away without changing how any condition row is built, validated or laid out.

The control keeps one operator box per condition item in `m_symBox`, alongside `dataControls` and the labels in `Lab`. When it gathers check-point data in the loop and when it builds the condition for a single `itemIndex`, it reads `m_symBox[i]` into a `BottomBorderRoot` local. It does this through an explicit cast. When it creates the boxes, it always assigns `new BottomBorderComboBox()` and then casts the same element back to `BottomBorderComboBox` before calling `FillSelectSymbol`, `FillNumberSymbol` or `FillStringSymbol`. That cast covers the select branch, the numeric and varchar cases, and the fallback to the numeric list. During layout it sets `dataCtrl.Left` from `(int)m_symBox[index].Right`.

The array is probably already declared with the combo-box element type, since only a `BottomBorderComboBox` is ever stored in it. If so, every one of these casts does nothing. Reading into a `BottomBorderRoot` local is an upcast the compiler does by itself. The downcast before the fill calls is to the type the element already has. `Right` on a WinForms-style control is probably an `int` already, so the numeric cast is a no-op too. I'll confirm the declaration and the property type before relying on this. If the array were typed as a base class or `object`, removing the downcasts would not compile, and the fix would then be to type the field properly instead.

The alternative the code itself suggests is to keep the casts and simply live with them. I don't want that. The casts mislead a reader into thinking `m_symBox` holds mixed types or that `Right` is some other numeric type. The downcasts also make a compile-time guarantee look like a runtime check. Taking them away lets the compiler vouch for the types directly. I am not changing the field, the helpers' signatures, or any branch logic, so behaviour should be identical.

The edge cases are few because no logic moves. The locals `cs` stay typed as `BottomBorderRoot`, so later uses of them keep the same member lookup. The width arithmetic still subtracts `m_symBox[index].Width` from `dataCtrl.Width`, and the box is still made visible afterwards. Nothing else in the project should need to change, though I'll build the whole solution to be sure there are no warnings-as-errors surprises.

A test should pin down that the behaviour is untouched. For each data type branch the created box should be a `BottomBorderComboBox` with the `RadioButton` body border style and the expected operator list filled in. The data control's `Left` should equal the box's `Right`, and its width should shrink by exactly the box width. Condition collection should still skip key items and pick up check-point values as before.